The employee form lets a saved employee's mobile number be changed to one that another active employee already uses, and nothing stops the save. We want a save like that refused, with the error message "存在相同手机号，请重新填写". Saving an employee whose number matches only its own record must still go through. Without this, duplicate mobile numbers spread through the employee records.

The only changes in this file are a test and a using directive. The real fix probably lives in EmployeeViewControl, the form plugin loaded for BD_Empinfo, and I still need to look at how it checks for duplicates before a save. The test opens a saved employee (id 1) in EDIT status. It seeds data from employee_mobile.sql and registers metadata that maps FMobile to FMOBILE and FDocumentStatus to FDOCUMENTSTATUS in T_HR_EMPINFO. That mapping suggests the duplicate lookup has to filter on document status, so only active employees count. It also has to leave out the record being edited, or its own number would match itself. Leaving out the current row is the edge case I most want covered, because a check that skips it would block every save of an employee whose number is unchanged.

So the test does two saves. First it saves with the record's own number and expects success. Then it changes FMobile to 13800000002, which I take to belong to another active employee in the seed data, and saves again. It expects that second save to fail and the error text to appear in view.Records. It would also help to check that an inactive employee holding the same number does not block the save, but whether the seed SQL has such a row still needs checking. I only need System.Collections.Generic added to the usings.